Right now, asking the section calculator for a section's properties (area, inertia and so on) always gives back nothing. Callers get null and cannot size or check members. The public calculation should return real values from the section's shape, with the requested unit conversion applied.

At present `CalculateProperties` returns null. So does the private helper `CalculateSimpleproperties`, which takes shape graphics data and a scale factor. Anything that asks for section values gets null. I want to build on what the class already has. `CalculateProperties` will take the section's HighQuality shape data through `GetSectionShapeData` and get the factor from `MetricScale(current, result)`. It then hands both to `CalculateSimpleproperties`, which passes them on to `CalculateShapeProperties`. I still need to check that `CalculateShapeProperties` handles holes and several regions correctly.

I also make `CalculateSimpleproperties` internal rather than private. GeometricSection's new `GetSectionProperties` needs to call it with a factor of 1, meaning no unit change. A test should check two things. First, a simple rectangle returns the expected area and inertia. Second, asking in a different unit scales the values through `MetricScale` and does not just return the same numbers.